An asset from the data folder gets cached twice when it is read once with GetResourceAtFile and once with the asynchronous loader. The two paths also do not find each other's copy, and RemoveResourceAtFile cannot drop what the async loader cached. I want one cache entry per data-folder file, keyed by the same path callers use, with letter case ignored.

Right now GetResourceAtFile builds the full path and lowercases it, then uses that as the key to look up and add in Teldetec.Memory.ResourceCache. RemoveResourceAtFile removes by the same lowercased full path. ResourceCache itself keys its file cache by the path it is handed, with an OrdinalIgnoreCase comparer. LoadAsyncFromWWW caches a loaded asset under the path passed to it, which is probably the data-folder-relative path. So the two loaders disagree on the key, and the remove stack (UseRemoveStack) would note two different keys for one file.

The fix is to key by the caller's relative path in all three places: lookup, add and remove. _FullPath stays only for locating the file on disk. Lowercasing is no longer needed because the dictionary already ignores case. I don't want to do it the other way round and make ResourceCache expand paths, since Resources entries and async items are both identified by the short path. Paths spelled differently apart from case, such as with different separators, will still not match; that is probably acceptable.

Other callers that touch the file cache with full or lowercased keys still need a check. A test should load a file with GetResourceAtFile and find it by its relative path in different case. It should also remove an entry the async loader cached using RemoveResourceAtFile, and show that a cached asset is dropped when UseRemoveStack is turned off.